The service test classes each carry their own copy of the policy registry path under SOFTWARE\Policies that DockDetection reads for the MAC address clone and the firmware whitelist. Each one also writes registry values its own way, and some keep private service subclasses to reach protected entry points. When the path or the helpers drift, tests quietly write somewhere the service never reads. One shared definition is wanted so every test uses the same key and the same write.

In this test class the firmware whitelist test keeps a private WhitelistKey constant holding the General policy path. It deletes that key in cleanup and at the start of FirmwareWhitelistPolicy, then opens it with CreateSubKey and sets FWWhitelist inline. MacCloneTests has the same path as its own PolicyKey constant, plus a nested Service subclass to call OnCustomCommand. The settings tests carry yet another private Set helper. Three copies of the same idea can drift apart without warning, and a typo in one path would still let a test pass while it checks nothing.

I'm moving the path and the write into the shared Machine helper: a PolicyKey constant and a SetRegistry(keyPath, name, value). Here I drop WhitelistKey and use Machine.PolicyKey both for the deletes and for SetRegistry. I'm not keeping per-class constants that point at a shared one, because that only brings the duplication back. SetRegistry takes an object value, so it can hold the existing string writes and also other value kinds later. A shared TestService subclass replaces the nested one in MacCloneTests. The whitelist test should still pin down the same cases: no policy allows every version, and an entry for another type only still allows it. Cleanup must keep deleting the policy tree, because a leftover FWWhitelist value would leak into other tests.